When a character's skill animation plays, it should show the two skill frames that belong to that character's deck slot. Those frames are already loaded for the deck. The animation needs to pick them up for the right slot, so each character shows its own skill images and not another's.

The skill images for the deck are loaded by BM_SetCharSkillImg into m_asprCharSkill_Img on the game controller. Each slot gets two sprites: slot i uses index i*2 for the "_1" frame and i*2+1 for the "_2" frame. SkillImgSwitch animates from spranimSkill, which holds textures, not sprites. So I need a small step that fills spranimSkill for a given slot before the switch coroutine runs. I'll read the shared array from the controller instead of loading the images again, since they are already loaded there. Each sprite becomes a texture through sprSkill.texture.

For edge cases, a slot may have no skill image loaded. In that case I store null instead of dereferencing, and SkillImgSwitch probably needs a look to confirm it copes with a null frame. iSlot has to stay within the deck range so that iSlot*2+1 is inside the array. I still need to find the callers and pass them the right slot. A test should check that slot i ends up with sprites i*2 and i*2+1 in order, and that missing sprites give nulls without throwing.